The in-process test harness is copied into each test class. GamblingTests, SpellTests and RoomTests each have their own version of the same pieces: the xUnit fixture that builds the game scene, the frame stepping that catches errors, clicking, copying a save folder, splitting "look" output, and the long intro command strings. These copies are starting to drift apart, and every new test file has to add another one. I want all of this kept in one shared place that every test class uses. The tests should still check exactly what they check today.

GamblingTests currently has a nested Stop fixture, passed in through IClassFixture. Its constructor plays the host once to produce an "unlocked" save: the first run as the Brave, then "key P; click Finish Floor". It also redirects Console.Error into its own StringWriter. New() clears every root GameObject and kills DOTween, then sets the persistent and data paths, PlayerPrefs and the random seed. It loads bumbo_proto3 through the Scenes builder and polls in half-second steps until the event is IdleEvent. Then it forces GrabBossRewardEvent and polls until a GamblingController exists. Frames, Click, At and Pickup are members of the fixture. Copy and Looks are statics of the test class. SpellTests has almost the same World fixture: the same Clear, the same scene load, and its own Frames with a done predicate. RoomTests keeps its own Looks and Text. So the shared part is most of each file.

Play already runs the host, so I'll put the in-process side there as well. That means the start command strings (StartRun and StartFirstRun), Copy (allowing a null folder), Looks and Text, and a Log writer that takes what stderr used to go to. It also means NewRun(saveFolder), which returns the BumboApplication once it is idle, a Frames(seconds, done) that logs exceptions, and Click. Before I change the other callers I still need to check how Play captures the console and resets it between runs. I could have moved the fixture class itself into a shared file, but the classes use it differently. Gambling needs a prebuilt save, and Spell rebuilds the scene only when a cast leaves the turn, no enemy is left alive, or the run is past 300 seconds. Plain static helpers fit both cases better than one fixture type would.

Without the fixture, the one-time host run that makes the unlocked save has to happen somewhere. A static Lazy<string> runs it on first use, whether that is a host-side Visit or an in-process New, and then reuses it for the whole class. Each use still works on Play.Copy(unlocked.Value), so no test writes into the shared save. The new New() asks Play.NewRun for the copied save, sets GrabBossRewardEvent, waits up to 10 seconds for the GamblingController and then one more second, and clears Play.Log. The old version polled up to 20 times half a second apart, which is the same 10-second cap, and now the wait is expressed through the done predicate instead.

With the app static, the test class no longer has a per-instance fixture. xUnit runs the tests inside one class one after another, so a shared static app is fine as long as every in-process test calls New() first, and they all do. Whether test classes run in parallel with each other is another matter. SpellTests will also hold static scene state, and Engine is global, so I need to check that test collections don't run in parallel. Otherwise two classes could step the same engine at once. The error check in TheWheelGivesThePrizeOfItsSlices changes from s.errors to Play.Log. That only holds if Play points Console.Error at Log during in-process runs, which is another thing to confirm.

The rest is mechanical. Every s.-prefixed call becomes a static member or a Play call. Visit builds its command from Play.StartRun plus the given prefix and passes Play.Copy(unlocked.Value). Looks becomes Play.Looks. The System.IO using goes away, since Copy now lives in Play.

No test of its own is needed for the move. The existing Facts and Theories are the check that behaviour is unchanged. That covers wheel prizes, refusals by station or coins, needle pricing and cancelling, and trinket replacement, all driven through the shared helpers. The host visits should still contain no "exception" in Play.Errors, and the in-process log should stay empty after a spin.